The persistence code that writes objects into a GroupePersistantDico calls setters with meaningless names such as jde, gxs, gxt and jdb. The same operations show up under other opaque names elsewhere, like djf, cep, cdv and gxu. No reader can tell from a call site whether a string or a typed value is being stored, or whether a default applies, so saving code is hard to review and easy to get wrong. The calls should say what they do, and the format written to the group must stay exactly as it is.

In this Enregistrer method the group receives the optional font and border settings. Each one is written only if it has a value. FontName and, for ExecutionTCPIP saves, IdentifiantPourExecution go through jde. Every nullable value goes through gxs with its .Value: the colours, the italic, underline, bold and strike-out flags, the size, the BordH/BordB/BordG/BordD/BordIV/BordIH borders, RenvoiL, Degre, Horz and Vert. The keys are written as plain literals such as "PNom", "Fond" and "PCouleur". The logic is fine. What hurts is that the call names say nothing about what is happening.

Looking across the code base, the pattern is clear. jde (and djf in another area) writes a string, in some places with a default. gxs writes a typed value with no default. gxt writes a typed value with a default. The other files show the new names: SetString for strings, SetValue for typed values, EnregistrerListe for what gxu did and EcrireTextes for what cdv did. I'm renaming on GroupePersistantDico itself. A wrapper or extension layer over the old names would leave two vocabularies in place, and anyone searching would still hit the cryptic ones. In this file the change is mechanical: jde becomes SetString, gxs becomes SetValue, and the arguments, keys, conditions and order stay the same.

One overload detail needs care. In the other class, jdb(Libelle, rs_Label) also becomes SetValue, so SetValue has to resolve correctly whatever Libelle's type is. The SetString(..., null) call in the ETL configuration also has to keep whatever meaning a null default had before. gxs and gxt now share one name, SetValue. The two-argument and three-argument forms must still reach the same behaviour they had, including the explicit generic form SetValue<bool>. I'll also check that no enum or bool argument lands on a different overload than before. A silent overload shift would change what gets written.

The rename also reaches every other IPersistable implementation, and probably the matching reader side if it uses names like these. The other files show several classes already moving: GraphProperties, FormulaTextItem, FiltreBase, EmailSettings, EtlConfiguration, and another class in this same namespace. Further callers probably remain and the compiler will point them out. Nothing should keep compiling against the old names.

For tests, I'd pin down that the persisted output does not change. Save an object with every optional property set and one with all of them null, once with the ExecutionTCPIP argument and once without. The keys and values must match what the old calls produced. In particular, "ID" should appear only for ExecutionTCPIP, and unset nullables should write nothing. A round trip through the loader should give back equal objects.